Window tests for the options menu, save and load all need a running single-player game past the new welcome tutorial. Today each one would repeat the title-screen clicks and the tutorial dismissals. Some tests also need to put the mouse over a world position, and there is no shared way to do it. The tests should read as the behaviour they check, not as setup.

The World helper class already has Start, which returns a host at the title screen, and Empty, which builds an empty scene. It has nothing that gets into a game. MissionFSM now shows tutorial 0 once every script has started in a non-networked game, so the tutorial pops up on entry. That is why the title test now needs "click OK" and "click Close" before it can reach Options. So I'll add InGame. It starts the game, clicks NEW SINGLE PLAYER, names the wolf Luna, saves and plays, waits 3 frames so the tutorial coroutine runs, then dismisses it. The frame wait matters because the coroutine yields once before it shows anything.

For pointing at the world, I'll add MouseAt. It turns a world position into screen space through Camera.main. It formats with the invariant culture so decimal commas never break the "mouse x y" command. The tests should check that the HUD and the control hint are visible right after InGame, and that the wolf name is Luna in saves.